Opening a profile from disk can fail silently. If the file cannot be read, nothing tells the user, and the profile that was open may already be replaced with a broken one. A failed load should show an error and leave the current profile untouched.

Right now, after the user picks a file, the code assigns a new ProfileInterface built from a ProfileContainer straight into m_currentProfile. Only then does it call UpdateExternalMembers and clear isAltered. If the constructor or UpdateExternalMembers throws, the catch block is empty and swallows the error. When the constructor throws, the field is never reassigned. When UpdateExternalMembers throws, m_currentProfile already points at a half-initialised profile that was never opened, and any unsaved changes to the old profile are no longer what the field holds. Either way the user sees nothing.

My plan is to build the profile into a local variable, run UpdateExternalMembers on it, clear isAltered, and only then assign it to m_currentProfile and call OpenProfile. The catch block will show a MessageBox using the existing CouldNotReadFileFromDisk and Error resources, which I still need to confirm exist. One gap remains: OpenProfile can still throw after the assignment. A test should check that an unreadable file keeps the previous profile and shows the error.